The recipe editor's step list and current-step selection can't yet be driven through named operations. We need a way to load the steps, pick the current step, and move to the next or previous one by operation. Each move should publish the current step's name and ID, and whether "next" is still enabled, so UI and scripts stay in sync.

The recipe editor needs operations that other modules and scripts can call through OP.DoOperation: loading the step list as (name, id) tuples, setting the current step by name and ID, and stepping next or previous. Its state must also be readable through DATA under the RecipeEdit prefix, with CurrentStepName, CurrentStepID and IsEnableNext. I am routing this through the existing operation and data centers rather than a new direct API, because everything else in the RT layer is already wired that way. The edge cases are at the ends of the list. At the last step IsEnableNext has to read false, and going back from the last step must land on the step before it.

The test class needs a using for Torrozo.Core.RT.OperationCenter. I am adding a test that loads Heat, Grow and Cool with IDs 0, 1 and 2, selects Grow, and moves next. It checks that the current name is Cool and that IsEnableNext is false. It then moves back and checks that CurrentStepID is 1. It also asserts that every DoOperation call returns true, so each operation must be registered once the RT has started.